The registry helper class is hard to read and review because every integer literal is written as a runtime parse of a string: comparisons, counters, loop bounds, array indexes, return values and registry key offsets. That hides the real values, adds pointless parsing work in loops, and makes the odd arithmetic in the device and group routines easy to misread. I want these replaced with plain numeric literals throughout the class. Every method must behave exactly as before: same registry paths, same counts, same return arrays. The same tidy-up is happening to redundant casts elsewhere in the project.

The class wraps registry access under the PlayerDevice and PlayerGroup subkeys. Methods like getDeviceCountInReg, getAllDeviceID, get_RegDV, set_RegDV, get_RegGP, set_RegGP, SortRegistryEntries, RenumberEntry and RewriteEntries all do small integer arithmetic: offsetting an ID by one before formatting a key path, stepping a counter by two, checking an encrypt flag against one, returning zero or one. Today each of those numbers is spelled as int.Parse("1"), int.Parse("0"), int.Parse("2") or int.Parse("4"). The values are the same, but the reader has to decode every expression, and each parse runs at runtime, including inside do/while loops that walk the registry.

The fix is mechanical. Wherever int.Parse takes a constant string of unsigned digits, I write the literal. Parsing a plain digit string always gives that number, so swapping in the constant cannot change behaviour. It also lets the compiler treat these as constants rather than method calls. I keep the surrounding structure exactly as it is: the step of two in the device loops, the usedDvCount += 4 in deviceLimitationChk, and the final dvCount - 2 return. Their purpose is unclear to me, and the task is readability, not a redesign of the counting scheme. Rewriting them to something "more sensible" would risk changing which registry keys are visited.

Two places parse "-1": the sentinel assigned into DvCount in SortRegistryEntries and the check against it in RenumberEntry. I leave those as they are for now. They are paired, so a later change has to treat both together. The parse of dv[j] in RewriteEntries is a real parse of registry data inside a try/catch and obviously stays. Only the "- 1" after it becomes a literal.

Edge cases are about preserving exact values rather than new behaviour. The key paths must still be formatted with ID plus one. getDeviceCountInReg must still stop at the first missing subkey and return the counter minus two. safeDevice[0] must still be one. The for loops in getAllDeviceID, SortRegistryEntries, RenumberEntry and RewriteEntries must keep their start values, bounds and steps, including j < dv.Length - 1, which skips the trailing empty segment after the final semicolon. The mode == 1 branch near the top of the class keeps the same comparison.

Alongside this, other files in the project drop redundant (object) casts in VariantWrapper construction, string.Concat calls and null checks on TabItem, TabControl and m_view_ocx. It is the same kind of noise removal. Any further spots where literals are parsed from strings probably deserve the same treatment, and I should search the project for them rather than assume this class is the only one.

A test should pin down that behaviour is unchanged against a scratch registry hive. Populate a few PlayerDevice subkeys, some with a "code" value and some without, and assert that getDeviceCountInReg, getAllDeviceID and deviceLimitationChk return the same values as before. Also check that get_RegDV and set_RegDV with encrypt set to 1 and to 0 read and write the same paths. Then check that SortRegistryEntries followed by group rewriting leaves the same DevicesID strings. Comparing results before and after on identical fixtures is the strongest guarantee here.